Remove the redundant casts and conversions in the Trident bindings, where a callback is explicitly cast to Delegate before being stored in the pending-callbacks table. These add noise and likely draw compiler or analyzer warnings. Behavior must stay exactly the same.

The initialize path and the online-mode request both take the next id from _callbackContextId and store the callback in _pendingCallbacks under that id. Each call casts the callback to Delegate first. A delegate-typed callback converts implicitly to Delegate, so probably the table's value type is Delegate and the cast does nothing. Removing it in both places leaves the Add call and the id handling unchanged. The comments about the counter wrapping past int.MaxValue and Add throwing on a still-pending id still hold. I am not trying to fix that wrap here.

The same cleanup fits the graph service: getGraphInterface<T> starts with "null as T", but T is constrained to class, so plain null works. I will check the project builds with no new warnings. There is no behavior for a new test to pin down. Existing callback round-trip tests should still pass as they are.